When the numeric text box is left empty, the control replaces the blank text with "0". It then shows a zero the user never typed, and it can no longer be told apart from a real zero. Empty input should stay empty, so that Value reports "0" and IsNull reports true.

Right now, in both the Integer branch (int.TryParse) and the non-integer branch (double.TryParse), any integerString that fails to parse is rewritten to "0" before the control text is built. An empty or whitespace-only string always fails TryParse, so a blank field becomes "0". That zero is then rendered. As I understand it, it also makes IsNull false, though I still need to check how IsNull and Value read integerString.

The smallest fix is to skip the rewrite when integerString.Trim() is empty, and keep the fallback to "0" for text that really is malformed. I'd rather guard the condition than special-case empty strings later, because it keeps both branches symmetric. I also need to update the comment so the reason for the guard is clear. Whitespace-only input is treated as empty.

Tests should pin down a few cases. Empty and whitespace input leave the text blank, with Value "0" and IsNull true. Invalid text still becomes "0". Valid numbers pass through unchanged in both the integer and decimal modes.